The admin acceptance tests in the PelneLor.Tests namespace have method names that begin with journey numbers such as J39_ through J45_, for example J39_AdminAddsFindsAndDeletesPaymentPlatformsAndBankAccounts. These prefixes tie each test to a numbering scheme that says nothing about the behaviour under test. They also have to be kept in sequence by hand and will drift as tests are added, moved or removed. I want these tests, and probably the matching ones in other test files, to be named only by the behaviour they check, so that test output and test explorers read as plain statements of what the admin can do.

Each [Fact] in this class is named with a J-number and an underscore, followed by a long descriptive phrase such as AdminCreatesAShopForAMemberAuditsAndDeletesIt or AdminAddsAThemeWithAPageTemplateAndAStyleSheetThatIsWrittenWhereShopsReadIt. The descriptive part already says everything a reader needs. The prefix only encodes a position in some ordering. xUnit does not use method names to order facts, so the prefix does nothing at run time. What it does add is upkeep: renumbering when journeys are split or merged, and noisy, harder-to-scan names in test reports.

The fix is to drop the prefix and keep the rest of each name as it is. I considered two alternatives. One is to keep the numbers and move them into a trait or DisplayName attribute. That keeps a numbering scheme nobody has asked to keep, so I'm not doing it. The other is to reword the names while I'm in the file. That would mix a mechanical rename with judgment calls, and the current phrases already read well, so I'm leaving the wording alone.

The test bodies stay unchanged: the const M prefix, the SiteClient.Admin() calls and the DateTime.Now.Ticks-based unique names. The rename has to leave no two methods in a class with the same name. The suffixes here are all distinct, and I should check the same holds in the other test files I rename. I still need to search the project for anything that refers to these names as strings, such as CI filters, run scripts or docs that select tests by "J4" or a full name. Those would silently stop matching. Sibling test classes with their own J-prefixed facts probably need the same treatment so the convention stays consistent.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of facts under the new names, and that any filter-based runs still pick them up.